When an updated resource file can't be downloaded during the version update, the updater carries on as if nothing went wrong. It deletes the files marked for removal and saves the new checklist, so the local cache claims a build it never received. When any file fails to load, the update should report "文件更新失败", leave the cached build untouched, and signal the check-for-version failure so the game can react. A checklist request that doesn't succeed should raise that same failure signal.

Right now, when a file download fails, the load callback only posts a "Load error!" message and moves on to the next file through loadFile(). Once the queue runs out, onFileUpdated deletes everything in removeFileList and saves the new checklist, as if every file had arrived. The checklist request handler has the same gap: on an error or timeout it logs through postMsg and stops there, so the caller is never told. I'll keep a flag that is cleared when a download batch starts and set on any load error. I won't abort at the first failure. The existing loop still walks the whole list, and onFileUpdated checks the flag once before it deletes or saves anything. If the flag is set, it shows "文件更新失败", calls _OnCheckForVersionFail when one is registered, and returns.

For the checklist response, I'll fire the same callback whenever the request didn't finish with a successful response. The cache then keeps its old build, and a later run with the file back in place can retry. A test should hide one changed table, check for the failure message, and check that the cached build number is unchanged. It should then restore the table and confirm a normal update completes.